Push notifications from Firebase don't show up on Android 8 and newer. The message arrives and the service builds a notification, but nothing appears in the shade. When notifications do appear on older devices, the accent colour set on them is wrong. Users on current phones need to see club messages reliably, and the accent colour should match the app's dark blue.

In the messaging service's message handler, I build the notification with the single-argument NotificationCompat.Builder(this), give it the small icon, title and body, and post it through NotificationManager.Notify with id 0. On API 26 and up the system drops any notification that isn't posted to a channel the app has created. The builder names no channel, and nothing creates one, so those devices show nothing. I'll add a constant channel id, pass it to the two-argument builder, and create the channel right before Notify when SdkInt is 26 or higher. Creating a channel that already exists is a no-op, so doing it on every message is harmless and avoids wiring up startup code elsewhere. I'll use default importance and a plain "Notifications" name. On older versions the channel id is simply ignored.

The colour is a separate bug. The literal 0x2c3e50 has a zero alpha byte, so SetColor gets a fully transparent colour. I'll make it 0xff2c3e50, which needs an unchecked cast to int because it overflows a signed int. The fixed id 0 stays, so each new message still replaces the last one. A test should check that the posted notification carries the channel id, that the channel exists on API 26 and up, and that the colour is opaque.